In the week-based view of the schedule control, setting Date to a day past MaxDate can move the visible range beyond the allowed limit. The view should stay within MaxDate and show the last allowed week, starting on its usual first day.

When Date changes in this view, the control aligns the range to the start of the week. The existing test shows 14 June 2028 giving a first visible date of 12 June, so weeks begin on Monday. That alignment probably never checks MaxDate. A Date far past the limit, such as 2 January 2032, then builds a week after 31 December 2028. I want the incoming date limited by MaxDate first, with week alignment applied afterwards, so the range lands on the week that contains MaxDate: 25 December 2028.

Clamping Dates[0] straight to MaxDate would be wrong. It would start the range on 31 December, at the end of the week, and break the Monday alignment the view relies on. The test should set MaxDate to 31 December 2028, then Date to 2 January 2032, and expect Dates[0] to be 25 December 2028. The later MonthView assertions must still pass. Whether MinDate needs the same handling is worth a look.